The three vector "too long" helpers have opaque names (yq, aea, afi), so the capacity checks that call them say nothing about what happens when they trip. Give them one clear shared name so the length-error paths read plainly.

Right now each vector instantiation has its own helper with a meaningless name: yq for std.dg (PlayerProfile*), aea for std.en (Segment*), and afi for std.dl (SingleStroke). All three do exactly the same thing: throw InvalidOperationException with "vector<T> too long". Their callers guard capacity first, against 1073741823u for the 4-byte element cases and 67108863u for the 64-byte SingleStroke case. But a call like yq(@this) doesn't tell a reader that this is the length-error throw.

Since the only difference is the pointer type of @this, I'll use one name, ThrowTooLong, as three overloads. C# picks the right overload from the argument type, so no caller needs a cast. I'm not folding them into one generic method, because the std types are unrelated structs and overloads keep each signature exact. The exception type and message stay the same. All three call sites have to be updated, and I still need to search for any other references to the old names. A test should confirm that exceeding each threshold still throws InvalidOperationException with the same message.